When a recorded vote session is anonymous, exporting the records to Excel still treats it like a named vote. The detail sheet's title does not say the session was anonymous, and the voter rows do not show that the ballots were unnamed. Exported anonymous sessions should be clearly marked as anonymous in the title, and their voter rows should not look like ordinary named votes.

The records list builds a DataTable for the export, and its "ID" column is declared as typeof(int). That typing alone prevents an anonymous row from carrying a placeholder such as "*", because the cell can only hold a number. There are two spots that build this same table with the int-typed "ID", and both need the same fix. I will drop the type so the column holds strings. Numeric IDs then export as text like "1". That is acceptable because the sheet is read back as strings anyway. The export code that fills these rows probably also has to recognise an anonymous session. For those rows it should write "*" as the ID and the localized sign_detail_frm_not_mark_name text as the name, and it should append that same text to the session title. That part still needs a look.

For the test, I will change the second session's voters to the name "不记名", so it stands in for an anonymous vote. In the all-sessions export, I want to pin the title cell to "投票-议题二(2024-05-01 11:00:00)" followed by a space and the anonymous label. Rows 2 through 5 should have IDs "1", "2", "*", "*". Their names should be 张三, 李四, and then the anonymous label twice. This checks that the named rows are left as they were and only the anonymous rows are masked. I get the label through LanguageHelper rather than hard-coding it, so the test doesn't depend on the language in use.